The Pag_UnblockOperation page has two faults. Its document-type dropdown shows some types more than once, so the list is confusing. Choosing "Orden de compra" also does not bring up the purchase-order locks that are stored under the POR code, so those operations cannot be unblocked from the page. The dropdown should list each document type once, and picking purchase order should list its stored locks, for example OC-10101. The behaviour should be pinned by a test in the module's site tests.

Today the page fills cbmDocumentType in a way that yields duplicate option texts. Selecting the purchase-order entry posts back a value that probably does not match the code the locks are saved under, which is POR. The likely cause is that the list is built from a source holding several rows per type, or from labels rather than codes. That part of the page code still needs a look before I settle on the fix. The result is an empty lock list for purchase orders even when locks exist.

I'll pin this in the same test class that already drives the Accesos and SignInG pages through SiteClient, rather than checking a query on its own, because the complaint is about what the page renders. The test loads the page and takes the select whose markup contains cbmDocumentType. It collects each option's text into a set and fails with the name of any text that is listed twice. It then reads the value attached to the text "Orden de compra" and posts that value as cbmDocumentType with that control as the event target. Finally it expects OC-10101 in the response.

That relies on the seeded data holding a lock for OC-10101 under POR. If that seed is missing it has to be added. I also update the file's header comment to describe the new check. One edge case: if no option reads "Orden de compra", the value comes back empty. The post then sends an empty selection and the test fails on the missing OC-10101 rather than on the dropdown itself.